For positions on hedge segments, the quote should show the scrip of the synthetic underlying rather than the position's own scrip. The position quote lookup still uses older hedge-scrip helpers on the user data. It should use the current exchange mapping so these positions keep resolving to the right underlying.

Right now the PositionsItem case checks `isScripHedge(pi.ExchSeg)`. It then guards on `HedgeScripsDict` being non-null and containing the segment, gets the target exchange from `GetSyntheticExch`, and calls `ScripsStore.GetPeerOnExch(pi.UniqueKey, synUnd)`. The user data probably now keeps this mapping as `InteropExchs` (which segments take part) plus `DefaultExchSegs` (segment to target). `GetInteropExchange` resolves the target. Other views are moving to the renamed user-data and control APIs at the same time, so this lookup should follow the same model instead of keeping a parallel hedge vocabulary.

I keep the structure as it is. The membership test becomes `InteropExchs.Contains`, the null check and `ContainsKey` move to `DefaultExchSegs`, and the peer lookup stays the same. A segment that is listed as interop but has no dictionary entry, or a null dictionary, still falls to the existing else branch. Any other callers of the old helpers still need a look. A test should cover three cases: an interop segment with a mapping resolves the peer scrip on the mapped exchange, a segment without a mapping takes the else path, and non-interop positions are unaffected.